Collision checks in the boss and projectile scripts compare layers against raw numbers such as 8, 14, 15 and 19. Nobody can tell which layer each number means, so the checks are hard to read and easy to break. They should name their layers instead, with no change in behaviour.

Boss_Sheep's collision handler treats a contact as ground when the other object has the "Ground" or "Attribute" tag, or sits on layer 8 or 14. Landing then runs only while jumping is nonzero. For bullet hits, the handler applies 10% damage and deactivates the bullet unless its layer is 19. The same literals repeat in Boss_Starfish, Boss_Diestrammena, Boss_Armadillo, Boss_Rabbit, Boss_Chick, Boss_Hedgehog and BossWeakNess. The 14/15 pair also appears in the projectile scripts such as Husky_Bone and Mole_Stone.

I want one named set of layer numbers, LayerNumber, cast to int at each comparison: Ground for 8, OBJ for 14, Shield for 15, Skilles for 19. The Skilles name is odd, but it is the name the enum uses. I'm keeping a project-wide enum rather than looking layers up by string at runtime. The enum is a compile-time constant with no lookup cost, and it keeps every comparison an exact integer match. The risk is the enum values drifting from the project's Unity layer settings, so I still need to check them against those settings. A test should confirm that landing and bullet deactivation behave exactly as before.